NotificationList and many other pages switch off request validation, so posted values containing markup reach page code unscreened. These pages should fall back to the normal built-in check. Their ApplicationInstance property should also return the AlreRex.MvcApplication class, not ASP.global_asax.

Right now FrameworkInitialize builds the control tree and adds the file dependencies. It then sets ValidateRequestMode to Disabled, and the comment above that line says so. The same line appears in ErrorPage, logoff, resetpassword, downloadpfcard, empotherdetails and others. I want the default behaviour back everywhere. I could set the mode to Enabled explicitly, but simply not assigning it lets each page inherit whatever the site configuration says. So I comment the assignment out in every page. The explanatory comments above it are now wrong and need revisiting.

Separately, ApplicationInstance casts Context.ApplicationInstance to ASP.global_asax. The application class here is probably AlreRex.MvcApplication, so I retype the property and its cast to that, as ShowCalender also needs.

The edge case is any page that legitimately posts markup, for example a message or language editor. Once validation is back, such a post will throw, and that still needs a look. A test should post a value containing tags to NotificationList and expect it to be rejected. It should check that an ordinary postback still succeeds and that ApplicationInstance casts without error.